When I drag a cube and my finger or pointer slides off the board, the cube jumps toward the world origin. The position lookup returns zero on a miss, and the drag code treats that like a real hit. The cube should stay where it was while the pointer is off the board.

The position helper casts a ray from the camera through the screen point against posMask. When nothing is hit, it returns Vector3.zero. The drag code can't tell that apart from a real hit at the origin, so moving past the ground's edge pulls the cube toward (0,0,0). I'll keep a lastHitPoint field, update it on every successful raycast, and return it on a miss. The drag code then sees an unchanged pointer position and the cube holds. I could return a nullable value or a bool, but then every caller would have to change, and the drag code probably assumes a point every frame. One edge case: if the very first raycast misses, lastHitPoint is still its default of zero, so the old behaviour comes back. Starting a drag on a cube usually means the pointer is over the board, though.

The test should drag a cube partway toward the gap, hold it there for some frames, then move the pointer to a screen x whose ray misses the ground. After more frames, the cube's position should be exactly where the pointer left the board.